The background scaled by `ScaleByResolution` ends up slightly too large: its 1.01 margin is applied twice instead of once. It happens both when the object is first activated and after the screen resolution changes. The background should cover the camera view with a single 1.01 margin, so the test expectations need correcting.

Right now the camera background test expects the 1.01 factor to show up twice in both numbers. After the object is deactivated, given a `ScaleByResolution` with `_camera` set, and reactivated, x is expected at 10 × 1.01 × 16/9 × 1.01. After `Screen.width` becomes 2160 and `SetCorrectOrthoSize` runs, y is expected at 5/1.125 × 2 × 1.01 × 2 × 1.01. That doubled margin looks like a bug the old expectations simply recorded. The likely cause is that the component scales the transform twice on activation, probably from two lifecycle hooks, or that it multiplies the current scale instead of a stored base scale, so the margin compounds. I still need to confirm which one it is.

This is related to making repeated pause calls idempotent. I fix the component so scaling happens once from a fixed base. I don't want to divide the margin out afterwards. The test should then pin both values to a single 1.01 factor: once on first activation and once after the resolution change. The ortho size check of 5/1.125 stays as it is.